An enemy that is killed can die more than once in the same frame. Its destruction is deferred, so repeated damage or a second ship collision can spawn extra geoms, stun a player again, or play the destruction effect twice. Each enemy should die exactly once.

Today `Damage` subtracts HP and, whenever HP is at or below zero, instantiates `geoms[playerNumber]`, which probably leads into `Die`. `Die` calls `Destroy(gameObject)` and then instantiates `destructionEffect`. The comment there notes that Destroy is deferred, so the object stays alive for the rest of the frame. During that window, any further hit still passes the HP check again, and any further `OnCollisionEnter` with a `PlayerShip` still stuns and calls `Die` again. The result is duplicate geoms, duplicate effects and extra stuns.

I'm using the component's own `enabled` flag as a "dead" marker. `Die` sets it false before destroying, and both the HP branch in `Damage` and the collision branch check it. This avoids adding a new field. HP is still decremented after death, which is harmless. A test should hit the enemy twice in one frame and collide two ships in one frame, then assert a single geom spawn, a single effect and a single stun.